When GetEntityNamesForEntityType throws internally, it returns null but leaves the last error message untouched. GetLastError then reports an older, unrelated error, or nothing. That misleads callers. The failure should set a clear last-error message, like the other queries do.

Right now the catch block in GetEntityNamesForEntityType swallows any exception and returns null without touching _lastError. A comment there even admits this is unlike the other queries. So a caller who gets null and asks GetLastError can see a stale message from an earlier call. In the existing test, that would be the "Could not get entity type: Bus" text. I'll set _lastError in the catch to "Exception during GetEntityNamesForEntityType". A fixed message keeps the method consistent with the other queries and makes the error predictable to assert on. I'll remove the outdated comment.

The test should first cause the ordinary "could not get entity type" error. Then it should trigger a real exception and check that the message changes. I'll save an empty ScenarioResult to "Empty.result" in the test directory, then ask for entity names of type "Car" in scenario "Empty". I expect that to throw inside the method, probably because the empty result lacks the data being read. The test then asserts null plus the new message, which proves the stale error is overwritten.